The appeals screens show wrong details in several places. Appeal listings report the person viewing as the creator of every appeal, and one listing stamps each appeal with the current time instead of when it was actually made. The "Pending" tab count never counts appeals whose claim has no live assignment, so it disagrees with the "Assigned" count. Creating an appeal with a non-numeric accident (MVA) number, such as "MVA-12", fails outright; it should succeed and leave the new claim without a claim id. The claim follow-up listings have the same creator and date problems.

Several mappings in AppealService build response objects from stored appeals but fill CreatedById from _currentUserProvider.GetCurrentUser(), falling back to Guid.Empty. One of them, probably the one behind the filtered listing, also sets CreatedAt to DateTime.Now. So whoever loads the page appears as the author, and the creation time is the time of viewing. The entity already carries CreatedAt and CreatedById, so the fix is to copy appeal.CreatedAt and appeal.CreatedById through. The follow-up service has the same pattern with entityToFetch and followUp, and I'll fix it the same way so both listings agree.

In GetTabbedAppealsCounts, the pending count requires ClaimAssignments == null and also !ClaimAssignments.All(IsDeleted). Those two conditions cannot both hold for a real collection, so the count is effectively always zero. What "pending" means is that the claim has no live assignment, and ClaimAssignments.All(ca => ca.IsDeleted) says exactly that. It is also true for an empty collection, which is what I want for a claim that was never assigned. Here I also notice that the AppModules lookup for "Appeals Processing" is not filtered by tenant while every appeal count is. With more than one tenant, FirstOrDefaultAsync could pick another tenant's module, and every count would then match nothing. Adding FilterByTenant(_tenantProvider) keeps the module in the same tenant as the appeals.

For the new claim, Convert.ToInt32 on MVANumber throws a FormatException for input like "MVA-12", and the null check only guards against null. int.TryParse covers null, empty and non-numeric input in one go and yields 0, which matches what the code already did for null. A whitespace or overflowing value also falls back to 0 instead of throwing.

Tests should check that each appeal in the patient-name search returns the stored CreatedAt and CreatedById. For tabs, with all three appeals on an assigned claim, Assigned should be 3 and Pending 0. After marking that assignment IsDeleted, the counts should be 0 and 3, and the assignment should be restored afterwards. Creating an appeal with MVANumber "MVA-12" should succeed and leave ClaimID at 0. The follow-up search should likewise return the stored CreatedAt.